The designer's UI helpers ShowUIBusy, AddLogEntry, ShowMessageBox and ShowToastNote make every caller spell out every argument. That happens even when the caller just wants a plain busy indicator, a bare log message, an OK-only message box, or a non-error toast. This makes the new toolbox panel code and other callers noisy. Callers should be able to pass only what matters and get sensible defaults for the rest.

Today these four public methods on the designer take only required parameters. ShowUIBusy needs showCircleProgress. AddLogEntry needs features and parameters strings. ShowMessageBox needs buttons, icon and default button. ShowToastNote needs isError. Most calls probably pass the same filler values each time, such as empty strings or OK/None/Button1. The new base toolbox panel and similar side-panel code would repeat that boilerplate. I could add overloads, but optional parameters keep a single signature and body for each method. Existing callers that pass everything still compile and behave the same.

The defaults I pick are false for showCircleProgress and isError, empty strings for features and parameters, and OK, None and Button1 for the message box. ShowMessageBox still passes message before title to MessageBoxEx.Show with the MDI form as owner. A two-argument call therefore still means title, then message, and the doc comment's warning still applies. Optional parameters are bound at the call site, so any other compiled assembly that calls these methods still works without a rebuild. A test should check that calls with omitted arguments behave like calls that pass the chosen defaults explicitly. For example, AddLogEntry("x") should forward empty features and parameters to UIAddLogEntry.